Closing the device while an asynchronous looping send is running does not reliably stop the send thread. A send with a loop count of zero repeats forever, so Close can leave writes going. Close should end the async send promptly, within one block.

Right now the async send thread's outer loop runs while loopCount is non-zero and asyncSendActive is true. The inner block loop checks asyncSendActive before each block. With asyncLoopCount of zero, loopCount becomes -1 and the loop repeats forever. It stops only when Clear, ClearOut or a new Send clears asyncSendActive, or when a write fails. Close sets closing, but the send loop never reads it, so a closing device can keep writing blocks against a handle being torn down.

I'll add !closing to both loop conditions next to asyncSendActive. That keeps the per-block granularity, so a repetition ends mid-buffer. I'll also update the comment. I could have Close clear asyncSendActive instead, but then I'd have to check its ordering and locking. Reading closing directly is simpler. Whether closing needs to be volatile, like asyncSendActive should be, still needs a look. A test should start an endless async send, call Close, and confirm the thread exits after at most one more block write.